The setup helper that wires a list window to its card prefab, scroll view and scrolled content is named as if it only serves clan lists. It is actually used for every scrolled list in the game: the rating leaderboard, the taxes island list, league lists, clan windows, the resource and package shops, and the quest fractions. The misleading name makes readers think non-clan windows are set up through clan-specific code. I want the helper renamed to describe what it really does, with every caller updated and no change in behaviour.

The helper takes a MemberList and a card GameObject. It assigns the card to CardPrefab and finds or creates a "ScrollArea" part with a ScrollRect, storing that as SlideArea. From the comment, it then also sets up the scrolled content that holds the cards. None of this has anything to do with clans. It is generic wiring for any MemberList subclass.

The callers bear that out. It is called for RatingWindow with a RatingCard row, for IslandList inside the TaxesWindow, for LeagueList and LeagueInfoWindow, for ClanSearchWindow, ClanStatistics, ClanWindow and ClanWarList, for PackageShop and ResourceShop in the resource shop, and for QuestWindow with a FractionCard. Only four of those are clan windows. The name ClanList probably stuck from the first window it was written for. Now it makes the rating, league, shop and quest setup read as though those windows borrow clan plumbing.

ScrollList is the name I want. The comment above the helper already says "a list's card prefab, its scroll view and the scrolled content", and the defining part is the ScrollRect under "ScrollArea". I considered MemberList-based names, but the parameter type already says that, and "Member" is itself a little clan-flavoured. Splitting the helper into per-feature variants would duplicate identical code for no gain. A plain rename is the smallest change that makes the name honest.

Every call site is inside this file, and no other code file needs to change, so the rename is mechanical. The helper is a private static method, so nothing outside the class can refer to it by name. The rating row keeps its ListMember component and the fraction prefab keeps its Image, because those are added before the call and don't depend on the helper's name. The same goes for the ManageButtons, AdminButtons and BattleButton wiring after the clan calls. I also need to check the TextList setup for search.TypesList: it sets Content and RowPrefab itself rather than going through the helper. That is probably because TextList is not a MemberList, and it should stay as it is.

The edge case that matters is missing a call site. A leftover reference to the old name would simply fail to compile, so the compiler catches any I overlook. There is no reflection or string lookup of the method name visible here, though I should still search the project for the literal "ClanList" to be sure. I should also confirm that no other identifier is legitimately named ClanList, so I don't rename the wrong thing.

Since behaviour shouldn't change at all, the existing setup-driven tests are the real check. Each window built through the helper should still have a non-null CardPrefab equal to the card passed in, and a SlideArea that is the ScrollRect on its "ScrollArea" child. A test that builds the rating and quest windows, the non-clan cases, and asserts those fields would pin the generic behaviour down under its new name.